The file browser's UploadFileCommand still accepts a second parameter layout where the progress comes before the window, kept for the offline editor. That offline-works path is out of the build and nothing sends this layout. We want the command to accept one parameter shape only, so callers and readers have a single contract.

Today UploadFileCommand's execute handler checks the parameter against two tuple shapes. The first is (full name, extension, name, Window, SubTask, bool). The second swaps the Window and the SubTask, and the handler reorders that one before calling UploadFile. Any other value falls through to UploadFilesFromDisk. The comment says the swapped order exists for the offline editor. The offline-works pieces are being taken out of the build alongside this: the gateway's work calls and types, and the IdCancelSignal alias on the progress dialog. So the swapped layout probably has no caller left. I will still search for any sender of that tuple before I drop it.

I am deleting the branch rather than keeping both orders, because two orders invite mistakes. I am also fixing the comment so it names only one order. One edge case matters. A stale caller that still sends the swapped tuple would now land in UploadFilesFromDisk instead of failing loudly, so the search has to be thorough. A test should check that the canonical tuple reaches UploadFile with its arguments in order, and that a null parameter opens the disk picker.